The price list entity still declares its replication setting with the old direction enum (`ReplicationDirection.All`). The replication attribute now takes a plain number, as the other entities now do. The file also imports namespaces it no longer needs. It should build cleanly and carry its replication value.

Today `PriceList` is tagged with `EntityReplication(ReplicationDirection.All)` and imports `Ralnevio.Jacar.Data.Helpers`, `Ralnevio.Jacar.Exceptions` and `Ralnevio.Jacar.Entity.Exceptions`. The sibling entities are moving to integer arguments: 7, 300, 400, 1000, and for new types 35, 58, 99 and -1. So the attribute now appears to want a number, probably an ordering or priority key rather than a direction. Keeping the enum form would either fail to compile or leave this type inconsistent with the rest. I'm giving `PriceList` the value 2. I'm not trying to map the old enum to numbers mechanically, because `ReplicationDirection.All` already maps to 300 elsewhere.

I also drop the three unused usings. Before that, I still need to check that nothing else in the file refers to types from those namespaces. A test should confirm that the build succeeds and that the replication metadata read for `PriceList` yields 2.